The grid export menu and the export routine use different names for the same formats. The toolbar offers Excel Standard, Excel Formatted, Excel CSV, Word, PDF and Text, but the form passes format names that the export switch does not handle under those names. Each menu item should map clearly to its export path: data-aware Excel, WYSIWYG Excel, CSV, .docx, .pdf and .txt. That keeps users from getting the wrong export, or none, and keeps the code building.

The export switch on fileType handles Excel2007 (the data-aware xlsx path), Excel2007Super (the WYSIWYG XlsxExportOptionsEx path), Csv (CsvExportOptionsEx), Word (.docx filter), Pdf and Txt. Each of the last three builds a default file name from "PipeX_Export-" plus today's date in MM-dd-yyyy form. The calculation form calls FileFunctions.ExportGrid with FileType.Excel, ExcelX, Csv, Word, Pdf and Text. Excel, ExcelX and Text have no matching case, so the two sides have drifted apart. I want one vocabulary that follows the menu captions: ExcelStandard, ExcelFormatted, ExcelNotFormatted, WordFile, PdfFile and TxtFile. The switch labels and the bbi* click handlers then line up one to one.

I could add aliases or map the old names in the switch. That would keep two sets of names alive, so I rename throughout instead. Each case body stays as it is, so only the routing changes. ExcelNotFormatted still writes CSV, which matches the bbiExcelCsv button. The FileType enum itself, and any other form that calls ExportGrid, probably still uses the old members and needs a look. The comment in the standard case still says "Excel2007Super", so it should be reworded too. A test should check that each toolbar item reaches the intended case: the expected options type and the expected save-dialog filter for .docx, .pdf and .txt.